Refreshing a folder node's children matches existing children by position. When an entry's place in the sorted listing changes, for example a folder replaced by a file of the same path, the entry shows up twice. Also, new folders below the root get listed ahead, which should happen only at the root.

RefreshChildren walks the sorted listing and compares each new node only with the child at the same index, Children[i]. If the paths differ, it inserts the new node at i. A surviving child that now sorts elsewhere is matched only if earlier inserts shift it to its new index; otherwise the same path ends up in Children twice and the old FtpNode loses its update. The fix is to look a child up by path anywhere in Children, remove it, and insert it again at i before updating it. That keeps the same node instance, so anyone holding a reference to it still sees the refresh, including a change to Leaf. Since every index below i has already been filled from the listing, Insert(i) is always in range.

The new-folder branch refreshes a folder's children ahead of time when GetDirectoryName(node.FullPath) equals FormattedFolderPath. That is probably true for direct children of any folder, not only the root. The comment says this relies on the root being expanded by default, so I am replacing the check with IsRoot.

Tests should cover two things. First, a node that moves from "/x" as a folder to "/x" as a file appears once, after "/a.txt", is the same instance, and is now a leaf. Second, the refresh handler fires for a new folder under the root but not for a folder found inside "docs".